The desktop app is still tied to the old BigBlobData layer. It opens the database through GameAccountantDbContext.CreateDefault. The sync port 47600 and the save file name are hardcoded in several places, and background sync has to remember to copy the foreground clock onto each new context. App startup should be moved onto the GameAccountant.Data layer. The port and save location should each have one source, so the copies cannot drift apart.

App's startup opens a foreground context with GameAccountantDbContext.CreateDefault. It hands SyncService a createContext factory that builds another default context. That factory then sets peerContext.Clock = db.Clock by hand so background sync shares the foreground clock. The port reservation starts from a literal 47600. PeerDiscovery gets GameAccountantDbContext.SaveDirectory. The same 47600 also appears in the peers screen, and the save file name is fixed in the About screen. Any change to one of these silently breaks the others.

The data layer now lives under GameAccountant.Data, so I switch the usings to it and to GameAccountant.Data.Sync. The foreground and per-call sync contexts both come from SaveFile.Open(). SaveFile.Open hands every context the one shared clock, so the manual clock copy goes away and a future caller cannot forget it. I keep the factory returning a fresh context on every call, because an EF Core context isn't meant for concurrent use. The parameter is renamed to openContext to match. The starting port comes from SyncService.DefaultPort. If reserving it fails, the existing fallback still reads the actual port from the listener's LocalEndpoint. Discovery receives SaveFile.Directory.

Other callers need the same rename. The About screen reads SaveFile.FileName and SaveFile.Directory. The peers screen uses DefaultPort and reports _sync?.Port. PeerSource.Entered becomes Manual. Row view models take GameDb. A test should check that two SaveFile.Open calls share one clock, and that discovery advertises the fallback port when the default is taken.